Code that holds one of these common controls only as a general graphic element cannot resize it or make it lay out its bounds again. The control's own bounds handling gets skipped. Resizing and relayout through the shared element interface, for example while an editor drags a grab handle, should work for these controls just as it does for shapes.

Today this control declares `SetBounds(aaRectangleStruct, BoundsSpecified)` as its own `virtual` method. `RecalculateBounds(bool, bool)` is `protected` and not virtual. The base element type is gaining public virtual versions of both, so editing code can move and resize any element and ask it to recompute its bounds. Once that happens, `virtual` here would hide the base member rather than override it. A call through a base reference would then run the base logic and never set `m_baseRect` or call `RecalculateBounds(false, true)`. `RecalculateBounds` would also be unreachable from outside.

So I am making both methods `override`. `RecalculateBounds` has to become `public` to match the accessibility of the base declaration. I am not adding a separate public wrapper, because editing code should use the one virtual entry point. The method bodies stay as they are.

Other controls in this namespace that declare the same methods probably need the same treatment, and that still needs a look.

A test should call `SetBounds` through a base-typed reference and check that the control's base rectangle follows. It should also check that `RecalculateBounds` with `p_notifyOwningContainer` true still notifies the owning container.